When a player returns to the title from the pause menu, only the pause panel gets closed. Other panels still open, such as the level-up Sephirite reward, remain on screen over the profile selection. Going to the title should leave no gameplay panel open.

Right now GoToTitleScene leaves any running session. Then, if UIManager can supply a UI_SaveProfilePanel, it closes the UI_PausePanel by name and opens the title panel. That assumes the pause panel is the only thing open. It isn't. Gaining enough experience opens UI_SephiriteRewardPanel, and that one survives the trip to the title. Listing each panel type by name would break again whenever a new panel appears. So I'll walk every UIBase under the UIManager with GetComponentsInChildren and close the ones whose IsOpened is true. Then I'll open the title.

GetComponentsInChildren skips inactive objects by default. I probably need to check whether an open panel could sit on an inactive GameObject. The loop runs before title.Open(), so the title panel itself doesn't get closed afterward. I still need to look at whether the message box holder behaves well when Close is called on it in the middle of its own Yes callback. The test should level up to open the reward panel, go to the title through the pause menu's confirmation, and assert that the reward panel is no longer open.